Opening a dropped file or folder in the player through GetAssetPackageByOpenAssetControl currently requires callers to pass a long list of settings, plus a directory-or-file flag. Callers should be able to open a dropped path by passing only the path. This reduces duplication and the chance of inconsistent setups.

Right now the drop handler checks File.Exists and Directory.Exists on the dropped path and makes two nearly identical calls to GetAssetPackageByOpenAssetControl. The only difference between the two calls is isDirectory. Both also pass useCustomSubtitleFile false, useInactiveIVTable true, a null subtitleFilterTable, and isForAlwaysTopChildAssetPackage true. A sibling drop handler repeats the same pattern but without the always-top flag. Every caller carries this boilerplate, so the settings can easily drift between sites. I want a single call that takes only filepath and lets the controller work out the rest.

I'm keeping the File.Exists/Directory.Exists branching for now. It still ensures the call only happens for a path that exists and leaves localAssetPackage null otherwise. Both branches end up with the same call, which is redundant but harmless. The controller's signature has to change to accept filepath, and it needs to decide internally between file and directory. I still need to check how the isForAlwaysTopChildAssetPackage behavior this handler relied on is kept, since it no longer passes that flag. Tests should pin down that dropping a file and dropping a folder each produce a non-null package, and that a nonexistent path produces none.